Each time the CSV reader in GalmeLix loads a file, it leaves files behind in the temp folder. The empty .tmp file made to reserve a temporary name is never removed. If opening or reading the data through Jet fails, the OLE DB connection is not closed and the temporary .csv copy stays on disk as well. On a machine that imports often, the temp folder fills up and connections can be held open. The reader should leave nothing behind and release its connection whether the read succeeds or throws, while still returning the same string array as today.

Right now the method calls Path.GetTempFileName, which creates an empty .tmp file, then cuts the name at the last dot and adds ".csv". The comment says openly that the .tmp file is never deleted, so every call leaks one. The data goes into that .csv name, and Jet reads it through a text-driver connection string that points at the folder. After that, conn.Open, adapter.Fill and the loop that copies each DataRow into a jagged string array all run in a straight line. conn.Close and tempFile.Delete come only at the end. An exception anywhere in that stretch skips both, so the connection stays open and the .csv stays on disk.

I'll put everything from conn.Open to the return inside try, and in finally close the connection, delete the .csv, and delete the .tmp. I get the .tmp path back with Path.ChangeExtension on tempFile.FullName, since only the extension was swapped. I could wrap the connection in a using block, but that would not clean up the files, and the finally has to run for them anyway. I could also delete the .tmp file right after taking its name, but keeping it until the end means nothing else can claim that name while the .csv is in use. Close on a connection that never opened is harmless. File.Delete and FileInfo.Delete do not throw for a missing file, so a missing .csv or .tmp still lets the finally finish. I should check the unseen lines that write the .csv to confirm they cannot leak the .tmp file before the try starts.

A test should read a small CSV and check the returned rows and columns, and that empty cells come back as "". It should then count the .tmp and .csv files in the temp folder before and after the call and see no increase. A second case should feed input that makes the read fail. It should check that the exception still reaches the caller and that no temp files are left behind.